When a Gantt view is grouped and the grouping is then removed ("No Group"), the tasks keep the outline levels they had under the group rows and do not go back to their own. The ungrouped hierarchy should display as it originally was, with each task back at its own level.

When grouping is applied, tasks are placed under group rows, and their OutlineLevel changes to fit that structure. On the way back to no group, the branch that restores each task's parent (adding t.ParentTask again to t.ParentItem under Name) puts the hierarchy back but never touches OutlineLevel. The task ends up under the right parent at the wrong depth. Each task already carries OutlineLevelOriginal, so the simplest fix is to assign OutlineLevel from it in that same restore loop. Recomputing the level from the parent chain would be more code and could disagree with what the file says.

In the existing grouping test, I also assert that task C's outline level while grouped is 2. Then I set GroupName to "No Group", clear Group, call SetRel and Fill, and check two things. The order must come back as Phase, A, B, C, D, and the outline levels must be 1, 2, 2, 1, 1 again.